The OUT_OF_BUILD comments on unbuilt copies of storage methods point readers to the built copy by file path. Several of those paths are out of date, such as BaseImplementationStorage.4.cs and .3.cs. Every comment should name the file that really holds the built method, so readers can find the live code.

In this file, the OUT_OF_BUILD block around UpdateRole has a comment explaining why it is excluded. It lists RoleLocalSecurity.TryCreate, RolesValidator and context.UpdateRole as existing nowhere. It then says the built copy of TryUpdateRolePropertiesAsync is Storage/BaseImplementationStorage.4.cs. The partial-class files for BaseImplementationStorage now carry descriptive names, so that numbered path probably no longer matches a real file. The role and trigger update methods live in Storage/BaseImplementationStorage.RolesAndTriggersUpdates.cs, and the comment should point there. The code inside the block stays excluded and untouched.

I am fixing only the comment text, not deleting or reviving the dead blocks. Changing what gets compiled is a separate decision. The same stale reference appears in sibling files: .3.cs becomes HistoryAndServerConfiguration.cs or ReservingHistory.cs, .2.cs becomes Users.cs, and the 1_GemBox paths become Updates.cs. I update all of them together so no comment is left pointing at an old name. No test applies, because only comments change. I should still check by search that every referenced file and method name exists.